The rotating banner breaks when a record's Subject or Title contains characters such as double quotes, angle brackets or ampersands. Those values go straight into the image's title and alt attributes, so a quote ends the attribute early and the markup is mangled. The caption under the banner is then filled from that alt text as HTML, so a title with markup-like text shows up as rendered elements instead of the words the editor typed. Banner titles and subjects should always appear exactly as entered, both in the tooltip and in the caption.

The banner loop builds each item by string concatenation. The link href and target already go through Attr, but rd["Subject"] and rd["Title"] are written raw into the img title and alt attributes. Any double quote in the data closes the attribute, and anything after it is read as more markup. The generated script then reads the alt with jQuery's attr("alt") and passes it to $("#banner_info").html(...), both when the page first finishes loading and in the li click handler. So even a correctly decoded alt value is parsed again as HTML when it becomes the caption.

There are two separate places to fix. On the server I wrap both database values in the existing Attr helper, the same way afl and this.target are already handled. Using the helper already in the file keeps the attribute handling consistent, and I don't need a second encoding routine. On the client I switch both caption updates from .html() to .text(). The browser decodes the attribute when it parses the markup, so .text() shows the original characters literally. Keeping .html() would parse the title as markup a second time. Encoding the value again inside the script string would only show the entities literally. Both caption updates have to change together, or the first slide and the clicked slides would render differently.

Edge cases: a title containing &, <, > or " should show unchanged in the caption and the tooltip. An empty title should give an empty caption. A title with no special characters must look the same as it does today. A test should render a record whose Title and Subject hold quotes and a fragment like <b>x</b>. It should check that the emitted img attributes stay well formed and that #banner_info shows the literal text after load and after clicking each numbered li.